The dungeon damage code no longer compiles. When a hero's fire is reflected, the calls that launch the fire (at monsters or otherwise) use a named argument that the effect methods don't accept. Elsewhere, callers leave off trailing arguments of AddExp and similar helpers that are currently required. I want the build working again without changing gameplay, so reflected fire and experience gains behave as intended.

In the reflected-fire branch, AcDgDamage calls AcDgEffect.InvokeFireMonster or AcDgEffect.InvokeFire with the hero's damage, name, direction, monster record and object id. It then zeroes aFlrHero.Damage, so the fire carries the damage and the hero takes none. Both calls end with the named argument ignoreFx: true. As far as I can tell, neither method's parameter list has a parameter by that name, and the option that applies here is aIsFixBlockStop. I still need to check the signatures to confirm that and see what it defaults to. I'll pass aIsFixBlockStop: false explicitly rather than drop the argument. That makes the intent clear and keeps the result the same even if the default changes later. Simply renaming the argument would carry over a true value that doesn't match this option's meaning.

AddExp is the other problem. Some callers pass only the amount, so aIsRecordRanking needs a default of false. That way plain experience gains never count toward the ranking, and callers that do want ranking still pass true. The same fix, optional trailing parameters, is going in for SetDamage on the floor object, grid and gimmick, for RemoveObjectAll, and for several AcDgEffect helpers. Those defaults need not agree between the override and base, but I'll keep them in step. A test should check two things. First, that reflected fire deals the hero's damage while the hero takes zero. Second, that AddExp called without the flag leaves the ranking unchanged.